Asking the service locator for a service under an id that has no registration of its own now yields nothing, even when a plain registration (no id) of that type exists. GetService returns null or throws, the state reads as None, and anyone waiting on that id is never called when the plain service arrives. I want an id with no registration of its own to fall back to the plain one in every lookup, including ServiceReference and waiting. Then callers can ask for a specific id without every setup having to register something under it. An id that does have its own registration must still get that one.

Today every lookup uses the exact (type, id) key. GetService, GetState and WaitForService each check the registrations dictionary for that key alone. Registering stores the new data and calls IOnRegister. It then fires only the waiters stored under the same (type, id) and finally calls IOnServiceRegistered. So a request for "board" never sees a plain Counter, and a waiter on "board" sits forever if only the plain one is ever registered.

I want the fallback in a single place, a private TryFind(type, id, out data). It tries the exact key first and, only when id is non-null, tries (type, null). GetService, GetState and WaitForService all go through it, so they cannot drift apart. Registering the plain instance again under each id that asks for it looks possible, but I reject it. Those copies would become real registrations, and a later replacement of the plain service would not reach them. The fallback has to stay a lookup rule.

Waiters need the same rule at registration time. When something is registered under an id, the waiters for that exact id fire as before. When the plain one is registered, it must also fire every waiter of the same type whose key has no registration of its own. I collect the matching keys with ToList before removing any, because the waiters dictionary changes while I go through them. That needs System.Linq in scope, which I still have to check. A waiter served by the plain service is removed, so a later registration under its own id does not call it a second time. That seems right, because the waiter's request has been answered. Unregistering a specific id should probably fall back to the plain one as well, because lookups go through TryFind, but Remove still needs a look.

The class summary and the ServiceReference doc comment both need to describe the fallback. A test should show several things. With only "grid" registered, both the plain reference and "board" read null, and GetService for "board" with allowNullService false throws. A waiter on "board" then fires once the plain Counter is registered. After that, "board" and the plain reference give the plain Counter, while "grid" keeps its own.